The order screen's blank-record lookups no longer compile once some nested child collections stop being declared as plain lists. These are the collections for an order item's log and movement log, and for a payment-condition simulation's installments. The code that builds an empty order, an empty order item or an empty payment simulation seeds each nested collection with one blank row, and it can no longer add to those properties directly. A cleared order should still come back with exactly the same nested blank rows as before, so the screen's detail grids and the OnCleared extension hooks keep getting a populated template.

The lookups in this namespace build a one-element list of a fresh entity, then fill each child collection with a new List<T> holding a single blank item, and then hand the first element to the matching DomainServiceExtension OnCleared hook when that hook exists. For GalralioPedido this nests two levels down. Each GalralioPedidoItem gets LogPedidoItemList and LogPedidoItemMovimentacaoList, and each SimulacaoCondicaoPagamento gets SimulacaoCondicaoPamentoParcelasList. The same child seeding is repeated in the standalone GalralioPedidoItem and SimulacaoCondicaoPagamento lookups.

The problem is with those three child properties. The calls to .Add on them are what break. This is probably because the property type is now a read-only sequence interface rather than List<T>, which fits alongside the other reworking of the screen's search and log-view code. The property is still assigned a new List<T> one line earlier, so the object behind it really is a List<T>. Only the static type hides Add. The properties that are still indexed or added to directly, such as GalralioPedidoItemList, DigitacaoRapidaSKUList, LogPedidoList and SimulacaoCondicaoPagamentoList, keep working as they are. I leave them alone.

I have two obvious options. One is to build a local list, add the blank item, and assign the local to the property. The other is to cast the property back to List<T> at the point of the Add. The local variable reads cleaner. The cast keeps each statement in the same shape as its neighbours in this templated block, which matters because all these lookups share one pattern and have to stay easy to compare against each other. So I wrap each of the six affected Add calls in a cast to the concrete List<T> of the element type. Those are two in the GalralioPedido lookup, two in the GalralioPedidoItem lookup, and one each for the installments in the GalralioPedido and SimulacaoCondicaoPagamento lookups. I keep the existing whitespace and trailing spaces so nothing else moves.

The edge case to check is whether the setters store the assigned instance as-is. If a setter copied the value into some other collection type, or wrapped it, the cast would throw InvalidCastException at runtime instead of failing at compile time. That would be worse than the current build error. I still need to look at how those properties are declared and whether they have backing fields with any conversion. I also need to check that nothing serializes or proxies the entity between the assignment and the Add, though that is unlikely within a single method.

Other places probably need the same treatment. Any other code that adds to these three properties, such as the PedidoCompraProduto screen's equivalent lookups or extension code that fills logs, will hit the same error. Search call sites for LogPedidoItemList, LogPedidoItemMovimentacaoList and SimulacaoCondicaoPamentoParcelasList being mutated. The new OnSearchingReplacement code that projects log rows only reads, so it should be fine.

A test should call each of the three clear/new lookups and assert a few things. The returned entity's nested collections must each contain exactly one element, of the expected type. For the GalralioPedido case, the first item of GalralioPedidoItemList must carry both log lists, and the first simulation must carry its installment list. With a stub DomainServiceExtension that reports the OnCleared hook present, the test should also check that the hook receives that same seeded instance. The assertions should go through the properties' declared type, so the test doesn't depend on them staying List<T>.